On Mono, Validate rejects XML fragments that actually conform to the loaded schema. Mono raises warnings, not errors, for elements it cannot match to the loaded schemas, and any warning currently makes validation fail. Valid messages are therefore refused. Validation should fail only on real schema errors or malformed XML. Warnings alone should not reject a document.

Validate builds an XmlValidatingReader over the text as an element fragment, adds _schemaCollection, and sets the reader's XmlResolver to null. ValidationCallBack sets _bValidatingResult to false for every event it receives, so a warning fails validation just as an error does; its summary says this outright. Under Mono, elements outside the loaded schemas come through as warnings, which is how correct input ends up rejected. I will make the callback check args.Severity and clear the result only for XmlSeverityType.Error. A missing required attribute is still an error, and malformed XML still reaches the exception path, so neither case gets through.

I am also dropping the reader.XmlResolver = null assignment so the reader keeps its default resolver. Probably Mono needs that resolver to tie the x-schema namespace to the added schemas. Its effect on loading external resources still needs a look, and the summaries of both methods must be rewritten to match. A test should write the schema into a temporary directory and call Initialize with it. It should then check three things: a Tag carrying its required tag attribute validates, a Tag without that attribute fails, and the malformed "<Tag" fails.